The G14 test that says debug and test settings are read from the scene only checks values that would pass even if nothing were read. It reads them straight off the scene's own objects, not through the shared managers game code uses. It should prove scene values actually reach those managers.

Right now G14 asserts that `s.debug.LogWarningsWithSound` is false and that `s.test.IsThisTestModeActive(default(TestModes))` is false until `testModes` is set. Both reads go to the scene's components directly. A false default passes whether or not the scene value is honoured. The test also never touches `ManagerDebug.Instance` or `ManagerTest.Instance`, which is how the rest of the game probably reaches these settings. So it would not catch an `Instance` that resolves to some other object or never picks up the scene component.

I'll flip `logWarningsWithSound` to true with `WordFactoryScene.Set` and assert it through `ManagerDebug.Instance`. That makes the assertion depend on a non-default scene value reaching the singleton. The test-mode check keeps its before-and-after shape, with the false-then-true assertions going through `ManagerTest.Instance`. The test should pin down that each singleton reports exactly what was written into the scene's components. I expect it to pass if `Instance` points at the same scene objects. I still need to confirm where `Instance` gets assigned.